On Linux under Mono, this WinForms tool misbehaves. A file picked in the open dialog is reported as "No File Selected !!", so the user cannot proceed. The Help button also fails to open the bundled PDF manual. Both should work on Linux as they already do on Windows.

Right now the form decides whether the user picked a file by checking whether FileDialog.FileName contains a backslash. A cancelled dialog leaves the name empty because it was cleared before ShowDialog. On Unix a real path uses forward slashes, so every valid selection fails that check. I'll test for Path.DirectorySeparatorChar instead. That keeps the same idea, "a path with a directory part means a choice was made," and stays correct on Windows. The help handler has the same problem: it joins "\\Appraise Editor Utility.pdf" onto Application.StartupPath. I'll build that path with System.IO.Path.DirectorySeparatorChar. Inside that method a local variable named Path hides the type, so I need to fully qualify it.

Even with a correct path, Mono's Process.Start on a document only works if the file is executable. So on PlatformID.Unix I'll hand the path to xdg-open, quoted because the file name has spaces. Windows keeps the plain Process.Start. This needs xdg-open to be present on the Linux machine. A test should check that a selected file on Unix enables proceeding and that cancelling still shows the message.